The CTe send and return processors write batch, process, document and message states using enum members that no longer line up with the shared status vocabulary the other eForms services now use. Schema failures, rejected batches and "no return yet" cases end up with kinds and statuses that other components probably do not recognise, or read differently. I want these paths to record the same states the rest of the platform expects, so that monitoring, statistics, ERP integration and follow-up processors treat CTe documents consistently with the other document types.

This processor has several paths that write state. When a batch fails, it marks the batch with `BatchStatusEnum.Rejection`. On a schema failure it logs a message of kind `MessageKindEnum.Result`, inserts a `LogDocumentStatusEnum.Rejeitado` status, logs an `Envio` message with the cstat, and builds a statistics item typed `StatisticsDocumentTypeEnum.Output`. It then sets the pending status to `LogDocumentPendingStatusEnum.Sent`. In the return handling it writes `Result` warnings and errors, `Envio` messages and `LogDocumentStatusEnum.SemRetorno`. The rejection-with-no-return path sets the process to `ProcessStatusEnum.SemRetorno`. It also assigns `(int)LogDocumentStatusEnum.SemRetorno` to `logDocument.DocumentStatus` and creates follow-up integration processes with `ProcessStatusEnum.NotReceived`.

These names belong to an older vocabulary. The other processors are moving to a common set. Message kinds collapse to `MessageKindEnum.Geral`, except the per-document send message, which becomes `MessageKindEnum.CTe`. New integration processes start as `ProcessStatusEnum.NotProcessed`. Rejections use `LogDocumentStatusEnum.Rejected`. "No return yet" becomes `LogDocumentStatusEnum.ReturnPendency`. Output statistics use `StatisticsDocumentTypeEnum.Saida`. Failed batches take `BatchStatusEnum.Error`. While this file keeps the old members, it either stops compiling or stores values that readers elsewhere probably interpret differently. So I am mapping each use to the shared member. I am not adding aliases to the enums, because aliases would keep two names for one state and hide which one is meant.

Two mappings need more than a rename. In the rejection path, `DocumentStatus` was filled from `LogDocumentStatusEnum`, but the field is really a pending state. I now take the value from `LogDocumentPendingStatusEnum.ReceivePending`. This matches the pending status that the schema-failure path now sets through `SetDocumentStatus`, where `ReceivePending` replaces `Sent`. The process status for a rejection with no return moves from `SemRetorno` to `Waiting`. Both change the integer written, so I need to check that whatever later picks up `ReceivePending` and `Waiting` does not re-send these documents. The existing comment on the schema-failure path says the status is set so the document is not picked up again. That comment, and the one on the 114 branch, still need a look once the values change.

The branching stays the same. Messages written through `InvokeSingleMethod` are still committed at once, and the others are still queued on `transactionMethodsManager`. When `cstatOrig` is 114, the send message still records `cstatOrig` instead of `cstat`. The result message on schema failure still uses `StatusMessages.Success`. The contingency check still picks `ConsultationCTeAtNationalizedPortal` or `Controle`, and only the initial process status passed to it changes.

The values are stored as integers. Rows already in the database keep their old numbers, so screens or reports that decode them may need to handle both. That is worth checking before release, along with any other CTe files that still use the old members.

Tests should pin down each path by the values it writes. A schema failure should produce a `Geral` message, a `Rejected` status with the cstat, a `CTe` message carrying the cstat, a `Saida` statistics item with `Rejected`, and a `ReceivePending` pending status. A failed batch should end as `Error`. On the return path, the 114 case should write a `CTe` message with `cstatOrig`, the non-114 case one with `cstat`, and the other branch one with `cstat` plus `ReturnPendency`. The rejection path should set the process to `Waiting`, set `DocumentStatus` to `ReceivePending`, and create integration processes as `NotProcessed` on both the contingency and control branches.